The VD info marshaling code in the SDAdaptor namespace is hard to read and review. Locals carry meaningless names like num, num2, ptr2 and ptr3, pointer conversions go through needless intermediate void casts, fields are read through odd forms like *(&ptr->info), and null checks are written as negated equality. I want these routines, and the same patterns in the neighbouring marshalers, rewritten so the intent is obvious at a glance, with exactly the same runtime behaviour. That way future fixes to layouts and offsets can be reviewed with confidence.

Today the VD info marshaler converts native buffers into managed VDInfo lists. For the plain buffer it casts pNativeData through void* to _VD_INFO_BUFFER*, copies count into num, copies info into ptr2, then walks a second pointer ptr3 with a counter num2. Each entry is wrapped in a separately named IntPtr before it is handed to MarshalNativeToManaged. The _VD_INFO_1 path does the same, stepping 12 bytes per entry. The single-entry _VD_INFO_1 conversion reads a pointer from the first four bytes, the level via *(&ptr->FlexCloneLevel), and the flag from byte 8. The three cleanup methods test !(pNativeData == IntPtr.Zero), and the two array ones pass *(&ptr->info) to Module1. The code works, but the names and shapes hide what is being read.

There is no functional defect to chase here. The need is legibility. A reader has to mentally strip the void* hops, notice that ptr2 exists only to seed ptr3, and work out that num2 is a loop index. I will rename them to count, index and entry. I will cast IntPtr straight to the struct pointer, since the explicit conversion from IntPtr to a pointer type needs no void* step. I will read fields directly instead of through address-of and dereference. I will also write the null guard as pNativeData != IntPtr.Zero. Where a temporary IntPtr is used only once, I inline new IntPtr(entry) into the call.

I am deliberately not restructuring the loops into for loops or replacing the pointer arithmetic with Marshal helpers, even though that would read better still. The existing shape already encodes its limits. It enters only when index < count, stops on a null entry, and breaks once index reaches count. Rewriting the control flow risks subtle changes, such as behaviour on a null info pointer or on count zero. Keeping the while-with-break form and only renaming makes this a mechanical, reviewable edit. For the same reason I leave the raw offsets untouched: the 12-byte stride, the int read at byte 4 and the flag at byte 8, and the comments that explain them. Whether those offsets are right is a separate question and should not be mixed into a rename.

One spot needs care. CleanUpVDInfo1Array currently receives (uint)ptr->count. The VDInfo1 marshaling loop already assigns ptr->count to a uint local without a cast, which suggests the field is already uint, so the cast is redundant. I should still confirm the field type and the parameter type in Module1 before dropping it. Moving the info read inside the if block is also fine, since it was only read before and has no side effects.

The same patterns appear in the protocol-info marshaler and the string marshaler: void* casts around CoTaskMemFree and PtrToStringUni, and num used as an array index. The protocol switch also reads a code into a variable named num, which I will call protocolCode. I want all of these consistent in one pass, and the single-entry _VD_INFO marshaler gets the same cast cleanup.

Tests should prove nothing moved. I want a buffer with count zero to yield an empty list, and a null info pointer with a nonzero count to yield an empty list. A multi-entry _VD_INFO_1 buffer should produce FlexCloneLevel and bCanDeleteClone values taken from the documented offsets for each entry. Each cleanup method should be a no-op for IntPtr.Zero and should still free the array for a real buffer.